Generating the marker table in a TX reporting sheet breaks in a few situations. A second marker table in the same document collides with the first, because every table is created under the same fixed table id. Reloading accumulates stale marker types from earlier runs. When no recording is open, the query-based path fails outright. Each case should instead produce a correct table, or nothing, without crashing.

The builder currently calls serverControl.Tables.Add with the hard-coded id 100 and then fetches the table back with Tables.GetItem(100). If the document already holds a table with that id, for example from an earlier marker table, the new one collides, and GetItem probably returns the wrong table. Its cells then get filled with the headers (Strings.Marker, Strings.Location, Strings.Count). I'll keep 100 as the starting point and probe upward with GetItem until it returns null. That gives the first free id, which I pass to both Add and GetItem. This relies on GetItem returning null for an unused id, which the existing fetch-after-add pattern suggests, but it's worth confirming against the TX API. Scanning all existing tables for the highest id would also work, but the probe is simpler and keeps ids stable in the common case.

LoadMarkerTypes adds to the _markerTypes field without ever emptying it, so calling it a second time leaves entries from the previous data mixed in. Clearing it at the top fixes that. In the query branch, workspace.Recording.Scorings.Active is dereferenced unconditionally. With no recording loaded this throws, so I return early and leave the list empty. Tests should cover inserting two tables into one document, loading twice with different groups, and the query path with a null Recording.